The login screen lets a sign-in attempt go ahead when only one of username or password is filled in. The blank-field warning appears only when both are empty. Also, the HttpClient created for each authentication request is never disposed. Login should refuse whenever either field is blank, and each request should release its client.

The validation in the login activity checks mUserName.Length() == 0 && mPassword.Length() == 0. So the toast "UserId and Password Are Blank !" and the early return fire only when both are empty. With one field filled, execution falls through to building the URL and calling the server with an empty credential. Switching to || makes either blank field stop the flow. I'm keeping the existing message for now, even though it reads oddly when only one field is empty.

Further down, the authentication method creates a new HttpClient, sets a 30000 ms timeout and calls GetStringAsync without ever disposing the client. I'll use a using declaration so it is disposed when the method exits. I still need to check how the method consumes `response`. If the task is awaited before the method returns, this is fine. If the task is left running, disposal could cut the request short, so that needs a look. The shared FnDownloadAsync helper gets the same treatment. It becomes async and awaits GetStringAsync, so its client isn't disposed before the download finishes.

A test should cover three cases: empty username with a password, a username with an empty password, and both empty. Each should show the toast and skip the network call.